The player-select view still refers to PlayerService, GameService and GameConfig by their bare names. Other views in the lobby flow reach these services through ApplicationServices, so this view is out of step with them and probably no longer builds against the current service layout. It should reach the same services through that shared access point. Its behaviour must not change: callback registration, guest scanning, the humans-only and AI-only tab rules, connection requests, version-mismatch checks and the alert text all stay as they are.

Today sb_PlayerSelect_View reaches three services by bare name. RegisterCallbacks and UnregisterCallbacks hook and unhook OnPlayerServiceUpdated on PlayerService, and OnGameLobbyDataUpdated, OnGameLobbyEventReceived and OnLobbyFailedEvent on GameService. On show the view calls PlayerService.SendStartScaningForGuests, and on hide it calls SendStopScaningForGuests. GameConfig.IsHumansOnly and GameConfig.IsAIOnly decide which tab is locked and which index _TabGroup starts on. SendConnectPlayerRequest asks PlayerService for the preferred connection type and the player record. DidSelectPlayer runs the version-compatibility checks through PlayerService. ShowVersionMismatchAlert reads PlayerService.LocalPlayer.BundleVersion for its message.

These services are now reached through ApplicationServices, as the neighbouring views show. ClientWait_ViewController, PlacePlusPush_ViewController and sb_TimeTrialWaitForPlayerModal are moving to ApplicationServices.GameService and ApplicationServices.PlayerService. PlayerSelect_ViewController already uses the fully qualified Cyvavio.ApplicationServices.GameService. So the bare names in this file probably no longer resolve, or at best point somewhere the rest of the code has stopped using. The fix is to qualify every such access with ApplicationServices. No logic changes.

I could instead pull the services into local fields once, or add an alias at the top of the file, so each call site stays short. I'd rather not. A cached field taken at one moment could disagree with what ApplicationServices hands out later, if the instances are ever replaced. An alias would also make this file read differently from the other views being converted the same way. Writing the qualified name at each call site keeps it consistent and greppable. The only cost is longer lines.

Event subscription is the part worth care. RegisterCallbacks and UnregisterCallbacks must target the same object, or handlers leak and fire on a hidden view. Both go through the same ApplicationServices properties, which covers it as long as those properties return a stable instance between register and unregister. Whether they do still needs a look in ApplicationServices itself. The NetworkStatus subscription stays as it is, because it is a component on this game object. Ordering matters for the tab rules. The humans-only branch runs first, and the AI-only branch after it overrides it, so I keep both conditions and their order exactly as they are, only qualified. The version checks keep their order too: compatible, then older, then newer. Each branch logs the same DAS event and raises the same alert.

The wider move to ApplicationServices touches many views, not just this one. Anything else still using the bare service names needs the same treatment. Separately, the AI player-type enum member is spelled Ai in PlayerSelect_ViewController. If this view or its cell bindings mention that member anywhere, that needs checking too.

Tests should show that the view builds, and that registering then unregistering leaves no lingering handlers on GameService or PlayerService events. A humans-only config should select tab index 0, show the player list and lock the AI tab. An AI-only config should force the commander list. Selecting a remote player with an older version should produce the older-client alert with three format arguments: the name, the client's bundle version and the local player's bundle version. A newer version should produce the newer-client alert with only the name and the local version. Guest scanning should start on show and stop on hide.